Model elements such as the invisible web style sheet cannot carry metadata today: there is no way to attach named Text, Numeric, Boolean, DateTime or Binary metadata entries under them, even though other elements are gaining that ability in the same effort. We want the invisible web style sheet to accept metadata entries as children, like the attributes and screen-flow nodes getting the same support. Its existing behaviour must stay as it is: its own properties, CSS descriptors and user visibility. Without this, metadata cannot be recorded uniformly across model object kinds.

Right now `InvisibleWebStyleSheet` derives from `AbstractStyleSheet` and implements only `IReferenceableElement`. It caches its property list on first read, with base descriptors first. `GetPropertyByName` matches its six own properties by exact, case-sensitive name before deferring to the base. `PropertyIsUserVisible` always returns false. `CssPropertyDescriptor` maps to `ValuePropertyDescriptor`, and the user and generated CSS descriptors throw `InvalidOperationException`. Nothing in the class declares that it can own metadata, so the model has nowhere to hang a metadata child under it.

The metadata concept arrives as a new abstract base. It holds the name, ManagedBy, Category and the Hidden, Mandatory and ReadOnly flags, and each concrete kind supplies its value. For an element to own such children, the pattern used elsewhere in this effort is to declare `IParent<AbstractMetadata>` on the class. `AnonymousStructureAttribute`, `RecordListToExcelAttribute` and the screen-flow node class all do this. I'll follow the same route rather than inventing a side table or a wrapper. The parent relation is how the rest of the model discovers, serializes and merges children. Whatever members `IParent` demands are probably supplied by the generated partial side of this class, and that still needs a look to confirm it compiles cleanly.

The awkward part is name resolution. Bringing the metadata types into scope also seems to bring in names that collide with `PropertyDescriptor` and `HashSet`. The other files show this: one switches to `using static ServiceStudio.Model.Nodes`, and they qualify `HashSet<PropertyMetadata>` and `IObject` explicitly. Once that happens, the bare `PropertyDescriptor` in the overrides of `Properties`, `GetPropertyByName`, `InnerAddModelFeaturesUsages` (including its nullable `PropertyDescriptor?`), `PropertyIsUserVisible` and the three CSS descriptor properties becomes ambiguous. The same goes for `HashSet` in `MergeRegularProperties` and in the `out` parameters of `GetStyleDefinitions`.

I could add a using alias at the top of the file. But fully qualifying each signature to `global::ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` and `System.Collections.Generic.HashSet` keeps the fix at the exact sites that break. It also matches what the sibling files do, and it cannot be undone by a later using reshuffle. Bodies that only construct or compare descriptors, like the `new PropertyDescriptor[]` in the cached list, I'll leave alone unless the compiler complains.

On edge cases: these are overrides, so the qualified type must be the very same type the base declares. Otherwise the override silently stops matching, or fails to compile. That is why I'm using the `global::` form rather than a relative path. `PropertyIsUserVisible` returning false concerns this element's own properties. Metadata children are separate objects, so I don't touch that override. The throwing user and generated CSS descriptors stay as they are. Merge behaviour should be unaffected, since `MergeRegularProperties` only changes its parameter spelling. Whether metadata children then merge correctly under a style sheet depends on the generic parent handling, which I should check.

A test should pin down several things. A metadata entry can be added under an invisible web style sheet, and it survives save/load and a merge. `Properties` still lists base descriptors followed by the same own descriptors. `GetPropertyByName` still resolves the six names case-sensitively and falls back to the base for others. `CssPropertyDescriptor` still returns the value descriptor, while `UserCssPropertyDescriptor` and `GeneratedCssPropertyDescriptor` still throw. Every property of the element still reports as not user-visible.